When the browser's culture writes decimals with a comma, as German (de-DE) does, the game's drawings break. The progress bar's cells are rendered with lengths like "2,9333334". The mainframe bus paths, the ship's flame ellipse and the trade bar widths come out with commas in the same way. SVG and CSS only accept a dot, so shapes end up misplaced or missing. Every numeric attribute and style value written into the markup should use a dot for decimals, whatever the current culture.

In ProgressBarComponent, each cell's rect gets its x, y, width and height passed to AddAttribute as raw floats. Blazor turns those into strings using the current culture. The lengths are fractional: x is tickGap plus tick times tickWidth, and width is tickWidth minus tickGap. So under a comma culture the SVG receives values like "2,9333334", which it cannot parse. The filled branch and the empty branch each write the same four attributes, so both need fixing.

I'll format each value explicitly with ToString(CultureInfo.InvariantCulture) and pass the string. I considered changing CurrentCulture for the whole app, but that would also change text the user is meant to read in their own culture. Invariant formatting only where the markup needs it keeps the fix narrow. The per-call formatting is a bit wordy, but this component has only eight such calls. The ship component has more numbers, so a small Svg helper makes sense there. Interpolated strings, such as the bus path data and the trade bar styles, can be wrapped in FormattableString.Invariant. Whole-number values would format the same in either culture, but I'll format all four attributes for consistency.

A test should switch CurrentCulture to de-DE and restore it afterwards. A 264-wide region split into 30 cells should give the first cell x = "2.9333334". The test should also check the bus path "M 10.5,20 L 30.8,40.8", the flame's ry as the invariant form of 30/13*2, and the trade bar style starting with "width: 25.18%;".